The section comments in the ads test class label its groups as numbered "Job" items: rotation, gem reward, free boost, interstitial at home and push offers. That numbering is leftover planning language. It reads oddly to anyone maintaining the suite, and it doesn't match the plain feature names wanted across all the test classes. The headers should simply name the feature each group covers.

The ads test class splits its tests into groups under comment headers such as "Job 1: rotation and the finish of every network" and "Job 5: push offers". The prefixes carry no meaning for a reader. They suggest a fixed ordering or a task list that the tests don't depend on, and anyone adding a new group would have to renumber. The sibling test classes have the same pattern in other forms: numbered headers like "1. login and logout" and "3. settings", and "jobs" wording in their summaries. The aim is one plain convention where each header names only the feature.

I'll remove the "Job N:" prefix and keep the descriptive text and the dash framing exactly as they are. I could renumber or reorder the groups instead, but that keeps the noise and invites churn. Only comments change, so no test behaviour, data or assertion is touched, and no new test is needed. A build and the existing run are enough to confirm that nothing moved. The numbered headers in the login/sync/cloud-save test class and in LocalTests, plus the "jobs" wording in the StartTests and LocalTests summaries, get the same cleanup alongside this so the suite stays consistent.